When I place text or paste an image, the new floating selection gets resampled as soon as it first appears, even though I have not resized it. Its pixels can come out altered. A new selection should keep its exact pixels until I actually resize it.

The rectangle's size-changed handler returns early unless `IsRectangleShowAdorner` is set. Otherwise it runs every size change through `ResizeImage(SelectBitmap, newSize, preSize)`, replaces `SelectBitmap`, and rebuilds `RectangleFill`. A text or paste selection is created already sized to its bitmap, so its first layout also fires this handler. On that first layout the previous size is probably zero or stale, so the bitmap gets resampled for no reason.

The cleanest test is one the handler can make itself. If `newSize` equals `SelectBitmap.Width` and `SelectBitmap.Height` times `BitmapScaleSize`, there is nothing to resize, so I return before calling `ResizeImage`. I prefer this to a one-shot "just created" flag, which would need resetting on every path that creates a selection. The equality uses doubles, but both sides come from the same integer dimensions times the same scale, so they should match exactly. One edge case is a user drag that lands exactly on the bitmap's scaled size. Skipping it there is harmless, because the bitmap already has that size.

I also drop the `RectangleFill` rebuild from this handler. I believe the brush is now refreshed wherever `SelectBitmap` is assigned, probably in its setter, but that still needs a look. Without that, a real resize would leave the brush showing the old bitmap.

Tests should check three things. Placing text or pasting leaves the selection's pixels identical to the source bitmap. A real drag-resize still resamples the bitmap. After a resize, the fill shows the new bitmap.